Some menu and end-fight tests check more than their names promise. The intro-to-campaign-map test also pins the exact music clip name. The Conrad/Raanan theory mixes the touch-fight check with the HP bar and death check, so a failure does not say which behaviour broke. Each test should cover one behaviour and fail only when that behaviour breaks.

The test that goes from the intro to CampaignMap ends by asserting that the BGM object's AudioSource clip is named "Aves_Campaign". That is an asset detail, not menu flow, so I am dropping it and keeping only the scene-name checks. ConradMeetsRaananFightsWhileTouchingAndDiesAtZeroHP runs as a theory over publicSkillIsActive=false and true. It checks EndFightSystem.movementStop while Conrad can fight and again after he stops. Then, in the same run, it finds the ConradHP slider and drives ConradScript.staticHP and updateHP. The slider part probably does not depend on the skill setting, so it runs twice for nothing, and it inherits whatever state the fight left behind.

I am splitting it. The theory is renamed ConradMeetsRaananAndFightsWhileTouching and ends after the movementStop checks. The slider checks move to a new fact that calls Game.Start("EndFight") with no skill argument, so they begin from a clean scene. Its name says the bar follows HP once the text ends. I still need to confirm the bar is present and wired at that point without first waiting on conradCanFight. The new fact should pin down that the slider tracks staticHP and that Conrad dies at zero.